The home screen keeps acting on socket events after the user has left it. Order and operation events that arrive late still reload the order count and the operation status for a screen that is no longer shown. Once the screen is left, those callbacks should do nothing.

Right now OnOrderEvent and OnOperationEvent post a lambda to Dispatcher.UIThread. That lambda always calls LoadOrderCountAsync or OperationStatus.LoadAsync. The class already tracks _hasLeft, which is probably set when the screen is left through INavigationLeave. But a callback posted before the handlers are unsubscribed, or one raised at the moment of leaving, still runs afterwards. The result is a stray count request or a status load against a page that is gone, and perhaps against an account that no longer has a session. So the check belongs inside the posted lambda, not at the point where the event is raised, because the lambda is what runs late.

I keep it to a simple _hasLeft guard in each lambda and leave the event wiring as it is. Cancelling tokens would add more than this needs. The doc comment should state that a late callback does nothing. OnSocketConnected still needs a look, since it probably needs the same guard. A test should leave the home screen, raise an order event, run the dispatcher jobs, and check that no count reload happens.